Stair plan lines fall back to the old single default pen weight when neither a line style nor the category gives one. The default pen now carries a seen-line weight, and stairs should use it so their fallback lines match the rest of the drawing.

In StairPens, the pen for a stair line picks its width in order. First comes the line style's WidthMm. Next is the category's LineWeight, passed through Pens.SeenWeight. Last is Pens.Default.weight. For the "overhead" role it uses ln?.WidthMm directly and otherwise Pens.Default.weight times 0.7, with colour #888888 and dash 2,1. The default pen is probably being reshaped alongside the move to project rule sections, so that single weight member goes away. The natural replacement here is the seen weight, Pens.Default.Seen. Stair lines in plan are visible lines, and the category path already converts through SeenWeight, so the fallback stays consistent with it.

The colour chain stays as it is: filter, then the element's override, then the line style, then the category. The overhead factor and dashes are also unchanged. Other callers of the old default member probably need the same rename and should be checked. A test should pin down two cases. With no line style width and no category weight, a seen stair line gets exactly Pens.Default.Seen. An overhead line with no line style width gets 0.7 of Pens.Default.Seen.